The command getters on `ObjectIndexLevelViewModel` for choosing a sort, moving a level up and moving a level down hand their work to helpers in `ObjectIndexViewSettings` whose names are meaningless strings of letters. Anyone reading a getter cannot tell which helper executes the command and which decides whether it can run without opening the helper class. That slows reviews and makes it easy to wire the wrong pair. The helpers should have names that say what they do and which command they serve. Everything the commands do should stay exactly as it is now.

Today each of the three getters builds a `RelayCommand<object>` from two helpers in `ObjectIndexViewSettings`. One helper is the execute function. The other is a `FSharpOption` wrapping the can-execute predicate. The sorting command pairs `ivy` (sets `selectedSorting` to the argument cast as `ObjectIndexSortViewModel`, or null otherwise) with `ivx` (always true). Move-up pairs `iwa` (calls `Swap`) with `ivz` (true when the level is not the object level and sits at index 1 in `settings.Levels`). The `CanMoveDownCommand` getter pairs `iwc` (also `Swap`) with `iwb` (not the object level and at index 0). Only the doc comments on the predicates and on `ivy` hint at any of this, and the move action helpers have no comments at all.

I'll rename the helpers after their roles: `ChooseSorting`/`CanChooseSorting`, `MoveUp`/`CanMoveUp`, and `MoveDown`/`CanMoveDown`. Each getter then reads as a matching pair. I'm keeping them as generic static factories rather than inlining lambdas into the getters, so the property bodies stay uniform and the `FuncConvert` wrapping stays in one place. This is purely a rename. Signatures, bodies and the existing doc comments stay as they are. The comment noting that each read builds a new command instance still applies, and fixing that is outside this task. The odd name `CanMoveDownCommand` also stays, because bindings probably refer to it by name. The class is internal, so every caller is inside this assembly. I still need to search for any other uses of the old names besides these three getters and update them in the same pass.

A test should fix the behaviour so the rename cannot quietly swap a pair. The sorting command can always execute, and executing it with a sort view model selects that sort, while executing it with anything else clears the selection. Move-up can execute only for a non-object level at index 1, and move-down only for one at index 0. Executing either one swaps the levels.